The lookup methods in the BLL that fetch rows from the QryDanhSachChung view by a single column (HoGiaDinh, DiaChi, InHoOngBa, LoaiGiayTo, SoGiayTo, NgayCap, NgayHetHan, NoiCap, GhiChu, HoTen2, HoDem2) always restrict results to rows whose TrangThai equals the passed status. When a caller passes false, they only get inactive rows and can never see every matching record regardless of status. Passing false should instead mean "don't filter by status", so that callers can retrieve all records matching the column value. Passing true should keep returning only active rows.

Each of these fetch methods builds a RelationPredicateBucket and adds two predicates to it. The first compares one column of QryDanhSachChung with the argument. The second compares TrangThai with bStatus. It then calls adapter.FetchTypedView with iTop and the sorter. Because the TrangThai predicate is added unconditionally, bStatus works as a strict equality filter. True returns active rows and false returns inactive ones. No call returns both.

The callers need false to mean "any status". The bool alone can't express three states, and the two useful cases are "active only" and "everything". So I treat bStatus as an opt-in filter. I add the TrangThai predicate only when bStatus is true, and when it is false I leave the bucket with just the column comparison. The alternative is to change the parameter to a nullable bool or add a separate flag. That would alter every method signature and every caller. Keeping the bool and making the filter conditional leaves signatures intact. The downside is that nobody can query "inactive only" through these methods anymore. I should check whether any caller relies on false returning inactive rows. That probably needs a search across the project before I commit to this meaning.

The same pattern repeats in eleven methods: HoGiaDinh, DiaChi, InHoOngBa, LoaiGiayTo, SoGiayTo, NgayCap, NgayHetHan, NoiCap, GhiChu, HoTen2 and HoDem2. They must all change the same way or the class behaves inconsistently. I'll guard each TrangThai line with the bStatus check. The column predicate, the FetchTypedView call, iTop and sorter stay as they are. The file may contain other methods built the same way that I haven't touched yet. Any method that filters TrangThai on bStatus should get the same treatment, so I'll scan the whole class.

Edge cases follow from this. With bStatus false, the only filter left is the column equality, so rows with a null TrangThai now come back too. Before, the equality test excluded them. iTop still caps the result count, and with more rows eligible, the sorter determines which ones survive the cap. Keeping the predicate as an equality with bStatus in the true branch is a bit redundant, since it is always true there. Still, it preserves the existing expression form and the way the TrangThai comparison is built.

Nothing else in this file seems to need changing, and no other file changes alongside it. Any UI or service code that currently passes false expecting inactive records will see a broader result set. That is the behaviour the callers want, but their expectations still need a look.

A test should pin down both branches for at least one method, and ideally a representative few. Seed the view with matching rows whose TrangThai is true, false and null. With bStatus true, only the true rows should come back. With bStatus false, all matching rows should come back regardless of TrangThai. Rows that don't match the column value must stay excluded in both cases. A further case should check that iTop still limits the false branch.